The file system's own metadata file and its backup are hardwired to internal storage at construction. Where this bookkeeping file lives should be set in one place next to its file names, so the location can change later without editing the constructor.

Right now the constructor builds fileSystemFileInfo and fileSystemFileInfoBackup with FileInfoSource.Internal written inline, while the file names already come from FILE_SYSTEM_FILENAME and FILE_SYSTEM_BACKUP_FILENAME. The location and the "/" path are the only pieces of that identity still written as literals. I want a FILE_SYSTEM_SOURCE constant defined beside the name constants, and I want both constructions to use it. That way the main file and the backup cannot drift apart, and a later change of location is a one-line edit. I could add a constructor parameter instead, but that would widen the public surface and push the choice onto callers who should not care. Whatever FILE_SYSTEM_SOURCE holds, it should still be Internal for now, so nothing changes at runtime.

I still need to check whether other places in the class construct FileInfoAndroid for these two files, or compare a source against Internal when saving or restoring the backup. Any such spot should use the constant as well. A test should assert that both file infos report the same source and that it matches the constant, and that save, load and backup recovery still work as before.